The example driver has no way to press a UI button whose click handler takes an argument. The scene transition's GoToScene needs the target scene name, so a scripted run cannot change scenes. A run's output also gives no sign of which music is playing, so nobody can check that the soundtrack survives a scene change. I want the click input line to accept an optional argument, and I want the final report to list the audio that is playing.

Right now the click command treats the last word as the method name and joins every word between "click" and that last word into the object name, since names may contain spaces. Engine.Press gets only the object and the method, so a handler that expects a string argument cannot be driven from input. I'll use "=" as the separator: click OBJECT METHOD = ARG. I find the index of "=" in the words, or use the word count if it is absent. The method is the word just before that index, and the name is the words between. The argument is the words after "=", joined with spaces so it can hold spaces too. When "=" is absent I pass null. Splitting on a standalone "=" word keeps the old two-part form working unchanged. A name containing " = " would break this, which seems acceptable. I should probably also guard against "=" coming too early, because "end - 2" would go negative and string.Join would throw. I'll update the header comment to match.

For verification, the end-of-run report already prints every TextMeshPro text. I'll add a line for each AudioSource whose isPlaying is true, showing its clip name when it has one. The farm scene needs a looping Soundtrack prefab for this to show anything. A test should press GoToScene with "Market" through Engine.Press and check two things: exactly one Soundtrack exists afterwards, and it is still playing.